The coroutine store for periodic co-tasks has three problems. Unregistering a task leaves any coroutine already started for it running forever. Changing a task's period only updates the stored number, so the task keeps waiting on the old interval. If a task's entry point throws, the profiler sample it opened is never closed. All three should behave as a caller would expect.

Today UnregisterCoTask only removes the name from mContexts. The enumerator already handed out keeps its own reference to the context and loops while context.Running stays true, so it never stops. I'll take the context out of the removal and clear Running. The loop then exits once its current wait finishes. That is the natural hook, since the loop already checks that flag, and it avoids tracking coroutines themselves. ModifyCoTaskPeriod writes PeriodMS, but the loop yields the shared WaitForSecondsRealtime kept in the context, so the wait time on that object must change too (periodMS / 1000f). I'm keeping the one reused wait object rather than allocating a new one, so the no-allocation-per-pass behaviour stays. A wait already under way probably keeps its old end, and the comments should say so. In the loop body, OnScopeEnd sits after EntryPoint inside the try and is skipped when EntryPoint throws. Moving it into a finally closes the sample on both paths, including when the exception handler itself throws.

Tests should check three things. After unregistering, a routine already started returns false on its next MoveNext, and the entry point runs no further calls. A period lowered from 1000 ms to 100 ms gives about ten calls over 61 frames. The existing test that expected "drained" to keep counting after unregistering now has to expect it to stop.